The remote transcript tests build their session options with their own private helper. The backend test support class builds local session options with a second, near-identical copy. The two drift independently. Neither clearly matches how the app itself builds options: a remote transcript always asks for translation, while local recognition follows the translation setting and carries the recognition server host. I want a single shared source for these test options, documented against the app's behaviour, so that remote and local tests cannot quietly diverge.

Right now RemoteTranscriptTests has a private static RemoteOptions. It builds a BackendSessionOptions from the installation id, a fresh GUID, the recognition engine, the recognition language, the target language, a hard-coded true for translation and a 16 kHz mono 16-bit pcm_s16le format. BackendTestSupport.LocalOptions repeats all of that, except that it passes settings.TranslationEnabled and sets RecognitionServerHost in an initializer. That makes two copies of the same constructor call, and the only real difference is the translation flag and the host.

I'll move RemoteOptions into BackendTestSupport as the base builder and give it a doc comment. The comment should say the options mirror App.xaml.cs, though I still want to check that file to be sure the claim is accurate. LocalOptions then becomes RemoteOptions(settings) with TranslationEnabled and RecognitionServerHost overridden. Using a `with` expression relies on BackendSessionOptions being a record with init-settable TranslationEnabled. The existing initializer on RecognitionServerHost suggests it is, but TranslationEnabled needs a quick check. I prefer deriving local from remote because the shared fields then live in one place, and the differences read as intentional. Local gets a new session GUID on every call, the same as before, because it goes through RemoteOptions.

In the test file I'll delete the private helper. Then I'll add `using static PCSubtitle.Tests.Backend.BackendTestSupport` so RemoteOptions resolves to the shared one, and trim the BackendTestSupport.WaitUntilAsync calls to just WaitUntilAsync. The behaviour of the tests doesn't change. The remote session still requests translation, so the wait for a Translation subtitle still holds. Other callers of LocalOptions should see identical values.